Several local names in this import/export code are confusing. The file stream is called `Otok`, the key being searched for is called `Pokoj`, and the comparer used for sorting `AktualniData` is called `HudebniKomparator`. None of these names says what the thing is. Worse, the sort creates its own comparer, while the later lookup in `StavAktualnihoZaznamu` uses `Comparer`. The comment there already says both must use the same comparer, but nothing ties them together. The goal is names that read as what they hold, and a sort and search that are guaranteed to use the same ordering, with no change in behaviour.

Today the export and import methods both open a `FileStream` into a local called `Otok`. They wrap it in `MyBinaryWriter` or `MyBinaryReader` and close it in a `finally` block. `StavAktualnihoZaznamu` builds a `KlicHodnota` called `Pokoj` from `SestavAktualniKlic()` and `VstupniHash`. It binary-searches `AktualniData` for it with `Comparer`, then compares `Hodnota` to set `ShodujeSe`. After `AktualniData` is filled, it is sorted with a new `KlicHodnotaComparer` held in `HudebniKomparator`. The names `Otok`, `Pokoj` and `HudebniKomparator` don't describe their contents, and their meaning is unclear. A reader has to work out each one from how it is used.

The real risk is the comparer. `BinarySearch` only gives correct results if the list was sorted with the same ordering. Right now that holds only if `Comparer` happens to order `KlicHodnota` exactly like a fresh `KlicHodnotaComparer`. I believe `Comparer` is probably a `KlicHodnotaComparer` member, but I still need to check its declaration and confirm it is set before the sort runs. If it is built lazily or assigned later, sorting with it could fail on null. Using `Comparer` for both the sort and the search removes the silent dependency. Any later change to the comparer then affects both steps at once. The other option is to keep a fresh instance and pass it to the search too. That would mean allocating or storing yet another comparer, when one already exists and is already used for the lookup.

For the renames I'll use `Proud` for the stream in both methods and `Hledany` for the key being looked up. These are plain local renames: the `try`/`finally` structure, the `FileMode.CreateNew` and `FileMode.Open` choices, and the delete when `Vystup <= 0` all stay as they are. Every use of each local has to be renamed together, including the close calls in the `finally` blocks and the `Hodnota` comparison after the search. A missed one would not compile, so the compiler catches mistakes there. No other file refers to these locals.

A test should fill `AktualniData` with keys in unsorted input order, run the sort, and then call `StavAktualnihoZaznamu` for a key that is present and one that is absent. It should check that `Existuje` and `ShodujeSe` come out right, including when the key matches but the hash differs. A round trip of export then import through the renamed streams should also produce the same data as before.